In the paint tool script, the field that holds the mouse position converted into the sprite's texture pixel coordinates is named `opos`. That name says nothing about what the value is, so anyone reading `UpdateTexture` has to go back to `Update` to find out. The field should get a clear, descriptive name. Painting behaviour must stay exactly the same.

Each frame the left button is held, `Update` converts the mouse world point into the sprite's local space with `transform.InverseTransformPoint`. It multiplies that by `sprite.pixelsPerUnit`, adds `sprite.pivot`, and stores the result in `opos`. `UpdateTexture` then copies it into `x` and `y` and loops over every texel, comparing each one against that point. The value is the pressed point in texture pixels, as the existing comment says. The name `opos` doesn't say so and leaves the reader guessing at the "o". I'll rename the field to `pressedPixel` so it reads the way the comment describes it.

This is a pure rename of a private field. It touches the declaration, the assignment in `Update`, and the two reads in `UpdateTexture`. Since it isn't public it doesn't appear in the Inspector, so no scene or prefab data depends on the name. That should be confirmed by a search for any other reference before I finish. The comment notes that `UpdateTexture` runs every frame while the button is held, and twice on frames that hit a collider. I'm leaving that behaviour untouched, since this is only a rename. For a check, painting a stroke before and after should produce the same pixels.